The bevel helper calls in the job conversion code take their result values by reference, even though the helpers only write them and never read them. Every caller must set up starting values it never uses, with a comment explaining that they exist only to satisfy the compiler. The signatures also suggest the values are inputs, which misleads anyone reading the calls. The helpers should state that these parameters are output-only, so call sites read honestly and callers need no dummy values. The computed cuts and left-bevel results must stay exactly the same.

Today the left-bevel check calls `helper.GetMemberSimpleBevelInformation` with ten `ref` arguments: the first bevel set (two angles, two offsets, a `BevelType`) and a second set that is ignored. The comment above the declarations says that the zero starting values are there only for C# definite assignment. The long-bevel path calls `longBevel.HasSpecifiedBevel` four times in a fixed order (top with true/true, top with true/false, bottom with false/true, bottom with false/false), each with `ref mitreAngle, ref bevelOffset, ref displayMethod`. The first call that returns true builds the cut DTO from those values. So the inputs are never used. Only what the helper writes matters, and `ref` is the wrong contract.

I want to change the helper signatures to `out` in their own files and update these call sites to match. I could also return a tuple or a small result type, and that would remove the parameters entirely. But it touches every caller and adds a new type for what is really a modifier fix, so I'll stay with `out`. At these call sites I'll keep the zero initializers, since they do no harm. I'll shorten the comment, though, because the definite-assignment reason no longer holds once the arguments are `out`.

The main edge case is on the helper side. With `out`, the compiler makes each method assign every output on every path, including when `HasSpecifiedBevel` returns false. I need to make sure those paths assign sensible defaults and don't just satisfy the compiler by chance. In the long-bevel chain, each failing call now overwrites `mitreAngle`, `bevelOffset` and `displayMethod` before the next one runs. That is fine, because the values are read only inside the branch whose call returned true. Any other callers of these two helpers across the project also have to switch from `ref` to `out`. The build will point them out, but I still need to check that none of them relied on passing a value in.

Tests should pin down unchanged behaviour. The left-bevel check should return true only when the type, both angles and both offsets match the helper's first set within tolerance, and false on any mismatch. For long bevels, the first matching combination should win in the top-then-bottom order. The offset should be taken from the thickness and the angle should keep its sign in the second and fourth cases. The angle should be negated in the first and third. A case where no combination matches should still fall through as it does today.